This control's style object offers colours, fill style and a list style. Unlike the other EntrySet styles, it has no shadow setting and no way to style the progress bar drawn behind the value. Users can't set either in the designer or in code. Please add both to the style, with the shadow off by default. Changing either should repaint the control the same way the existing properties do, and the progress style should persist with the form. The colour and fill-style editors in the property grid must also keep resolving once designer helpers sit under the Controls namespace.

The style class sits in ObriRex.EntrySet.Controls. Its ForeColor, BorderColor, BackColor, FadeColor and FillStyle properties carry Editor attributes that name their editors as Design.ColorUIEditor and Design.FillStyleEditor. Its setters notify the owning control by invoking the cb delegate with itself and EventArgs.Empty when cb is not null. The ListStyle property re-subscribes m_ItemStyle_Invalidate on the new list style. There is nothing for a shadow or for the progress shown behind the value.

The relative editor names are fragile. From inside ObriRex.EntrySet.Controls, the compiler tries to resolve Design.ColorUIEditor against ObriRex.EntrySet.Controls.Design before ObriRex.EntrySet.Design. Other code in this namespace already imports ObriRex.EntrySet.Controls.Design, so that namespace probably exists, and the short form can bind to the wrong place or fail to compile. I will spell out ObriRex.EntrySet.Design.ColorUIEditor and ObriRex.EntrySet.Design.FillStyleEditor in full. The newer SpinEditBoxStyle already writes them that way.

For the new settings, I follow what SpinEditBoxStyle does. A Shadow property backed by m_Shadow, defaulting to Shadow.None and marked with a matching DefaultValue, so the designer does not serialize the default. A ProgressStyle property backed by a ControlProgressStyle that is created up front and marked DesignerSerializationVisibility.Content, so its inner values are written out rather than a new instance being assigned. Both setters go through the same null-checked cb call as the existing properties. I prefer this over adding a separate event, because the owning control already listens on cb. Assigning null to ProgressStyle should fall back to a fresh ControlProgressStyle, so the renderer never has to null-check it. The ListStyle pattern hints that a nested style's own change event could be wired up too. I still need to check whether ControlProgressStyle raises anything when its members change. If it does, edits made inside the expanded ProgressStyle in the grid would not repaint until something else calls cb.

Other work follows from this. The owning control has to actually draw the shadow and use ProgressStyle when painting the progress. The Shadow enum and ControlProgressStyle must be reachable from this namespace. Any type converter for this style probably needs to list the new properties if it filters them. Tests should pin down three things. Shadow defaults to None and is not serialized at that value. Setting Shadow or ProgressStyle invokes cb exactly once. Setting ProgressStyle to null leaves a non-null instance. A designer round-trip of a non-default progress style should also come back with the same values.